The car movement script's heading-snap code is harder to read than it needs to be. Each place that snaps the car to an axis-aligned heading after a turn declares a throwaway integer just to hold the target angle, and then copies it into the Euler Y value. The same happens in the handler for the "geridon" trigger. This extra variable adds lines and distracts from the intent. I want these blocks tidied so the target heading is obvious at a glance. Snapping must behave exactly as it does now, at the same angles and under the same conditions.

Today, in `hareket`, several nested checks on `transform.rotation.eulerAngles.y` decide whether the car is close enough to a cardinal heading to be snapped. The ranges are above 340 and below 360 (snap to 360), above 70 and below 110 (90), above 260 and below 280 (270), above 160 and below 200 (180), and above 0 and below 20 (0). Each block declares `int f` set to the target, copies the rotation into `g`, takes its Euler angles into `u`, sets `u.y = f`, and writes the result back. The trigger branch for an object named "geridon" does the same with 180. The `f` local has no other use. It is assigned once, read once, and converted implicitly to float when stored into `u.y`.

I plan to drop `f` everywhere and write the literal straight into `u.y`. Integer literals widen to float in C#, so the stored value is the same as before. The `g` and `u` round-trip through `eulerAngles` stays as it is. I could fold the five near-identical blocks into one helper that takes the target angle. That would be a bigger structural change, though, and it would touch the conditions. I want this pass to be purely cosmetic so the snapping behavior clearly cannot shift. The comparisons, their order and their bounds stay exactly as written. The 360 target stays 360 and is not rewritten as 0, even though the two are equivalent as rotations, so nothing about the result differs.

Nothing else depends on `f`, because it is block-local, so removing it needs no further edits in this file. A check should confirm that headings inside each range still snap to the same targets. It should also check the exact bounds, which are strict comparisons, and confirm that the "geridon" trigger still sets the Y rotation to 180.